The tooltip placement code in Renderer.Controls.Base holds the anchor's screen bounds in a local with a one-letter name, so the above/below positioning logic is hard to read. Give it a descriptive name and keep the placement behaviour exactly as it is.

When the tooltip is shown, it calls anchor.ToScreenBounds() and stores the result in a local named r. If r.Y is at least Height + 3, the tooltip goes Above, at r.X and r.Y - Height - 3. Otherwise it goes Below, at r.X and r.Bottom. The logic is fine. The single letter is the only problem, because it forces the reader to look back to learn that it is the anchor's rectangle. The same cleanup is underway in other files: v becomes alpha, c becomes count, and min becomes firstUnsetOffset. So I'm renaming r to anchorBounds, which states what the rectangle is rather than how it was computed.

This is a rename of a method local only, with no public surface touched. Nothing else needs to change. The comparison, the 3-pixel gap and both Location formulas must stay exactly as they are. A test would pin placement: an anchor with Y equal to Height + 3 lands Above, one pixel less lands Below at Bottom.